Our diagram symbols no longer build against the unit enumeration. Each class names the size unit its own way: SystemUnits and Undefined here, and elsewhere inConstruction, Pixel, Relative, Metric, meters, inches, cm, ratio, Length, Bounding, DistanceMeters and AspectRatio. Those names do not match the consolidated unit set (Meter, Centimeter, Inch, Display) that sizes are now expressed in. Please move this cell symbol, and the other symbols, onto those names so the project compiles and default symbol sizes are given in real units again.

This cell symbol sizes itself in three places. The constructor builds a Size2D of number + 0.5 by 2 in SystemUnits, and the comment relies on that width for the slot arithmetic in DrawSymbol. A drawing helper seeds a zero MeasurementUnit in SystemUnits, though it overwrites it with w straight away. The two lifecycle hooks compare the unit type against Undefined. OnAddToDiagram then swaps in a 1 by 1.5 default before connection points are placed, and OnSizePositionChanged flips the unit to SystemUnits. None of these names exist in the consolidated set, so the whole class fails to compile.

For the constructor and the helper the fix is mechanical: SystemUnits becomes Meter and the numbers stay the same. I keep the values rather than converting them, because the slot arithmetic depends on the width staying number + 0.5. The hooks are harder. Undefined has no counterpart, so I am mapping both the guard and its target to Meter, the same way the pump box, relative-unit and circle symbols are being handled. The catch is that OnSizePositionChanged then sets Meter on something already in Meter and does nothing. OnAddToDiagram now fires for every meter-sized cell, the constructor's size included, and replaces it with 1 by 1.5. I am not comfortable leaving that unexamined.

All the other symbols need the same renaming, and three of them end up with hooks in the same state. The centimetre symbol's hooks now test for Meter while its constructor uses Centimeter. The diaphragm pump now tests for Display. The inch-based symbol keeps a real test on Inch. A test should create a cell with a known number, add it to a diagram, and check that the width is still number + 0.5 and the height 2, in Meter. A second test should resize the cell and confirm the numeric size values do not change.